A local in the alerts view-model builder is named thosttInfo, an unclear, misspelled name for the host details passed to the client as host. Other helpers have similarly vague locals. Rename it so the code reads clearly and stays easy to maintain, with no change in behaviour.

The helper builds an anonymous object for the client. The host field comes from a local, thosttInfo. It starts as null and is filled by convertHostInfo only when showAlertsForHost is set and alertsHosts holds exactly one entry. The name looks like a typo and hides what the value is. I'll rename it to hostInfo, which matches the host property it feeds and the convertHostInfo call that produces it. The rename touches only the declaration, the assignment and the use in the anonymous object.

The null-coalescing count check, the single-host rule and the output property name host all stay as they are. The JSON shape therefore does not change, and the client needs no changes. I'm doing the same kind of clean-up elsewhere, for example ikey becomes key and value2 becomes orGroupFilter, also with no change in behaviour. No new test is needed beyond the existing ones still passing. If I check anything, it is that host is null unless exactly one host is present.